The match day screens don't come up properly. The live match view, the goal-attempt view, the highlights, the round's results, the mini league table and the two skill views all load as blank prefabs. They lack what their code cannot create on its own: the simulator and event parts of the live match, the lists and the kind of row each list makes, the aggregate score text, and the five buff slots of the skill views. As a result the match day flow breaks or shows empty screens. Each of these views should load with what it needs so a match can be played through to its results.

The prefab table today already knows how to give a prefab a list. `List` registers content through `Resources.SetPrefabContent`. That content makes a row prefab carrying the row component, puts a `SimpleVList` on the part at the given path, and sets its `renderPrefab`. This covers views that find their list themselves, for example through `GetComponentInChildren<SimpleVList>()`, as `AllMatchResultView` does. The match day views need more than that. Some hold a list in a field of another component, and the live match view needs several behaviours on the prefab itself. Since everything else is made blank on demand, none of those pieces exist when the game loads these prefabs.

The root problem is that `List` creates the `SimpleVList` and then discards it inside its lambda. To wire a list into a field, such as `RefreshMatchViewManager.listView` or the highlights view's top list, I need the list back. So I'll move the body into a `ListPart` helper that builds the row, adds the list and returns it. `List` then becomes a one-line registration on top of it, and its behaviour for existing callers stays the same. This is better than a separate variant of `List` for each field, or looking the list up afterwards. `HighLightsView` has two lists, so a lookup by type would be ambiguous.

Per view, the work is as follows. `MatchSimulateView` gets `MatchSimulator`, `MatchEventManager` and `SKipMatch`, plus a `RefreshMatchViewManager` whose `listView` is a list at "Panel/mask/list" making `MatchEventRender` rows. I fetch `MatchEventManager` by name from the simulator's assembly rather than by `typeof`. If that lookup ever returns null, `AddComponent` won't get a type, so I should confirm the class is really there under that name. `UseGTCDView` needs its `aggText` to be a TextMeshPro text at "Panel/agg/bg/aggText". `AllMatchResultView` and `SimpleLeaderboardView` each get an ordinary list at "Panel/list", with `LeagueScheduleRender` and `SimpleLeaderBoardRender` rows. `AssignSkillView` and `SKillView` need five parts "Panel/ItemBuffUI/0" through "4".

`HighLightsView` is the awkward one. Its main list at "Panel/mask/list" can go through `List`. The top list of players is held in a private field `_topVList`, so I set it by reflection with a list at "Panel/top/list" making `PlayerHighLightsRender` rows. That means two content registrations for one prefab. I rely on `SetPrefabContent` adding to what is already registered rather than replacing it, and that still needs a look. If it replaces, the main list would silently vanish. Reflecting on a private name is brittle too: a rename would make `GetField` return null and fail at load.

A test should load each of these prefabs and check several things. The live match view carries all four components, and its manager's `listView` is the `SimpleVList` at the mask list, with a row prefab carrying `MatchEventRender`. The highlights view's `_topVList` is the list under "Panel/top/list" while the mask list still exists with its own rows. The goal-attempt view's `aggText` is non-null. The results and leaderboard views each have exactly one list with the right row type. The skill views have children named 0 to 4. The existing `List` users should also be rechecked to show the refactor changed nothing for them.